Error reporting across the assembler and linker uses bare numbers such as -2 for severity in some places and named constants in others. In the four-argument AddErrorInfo calls, the first argument is filled with WARNING even though that slot does not seem to be a severity. AsmMode also returns bare 1 and 0. Anyone reading or changing these calls has to guess what each number means, and a misplaced constant is easy to copy. I want each argument to say what it means, with no change to the errors reported or to the values AsmMode returns.

AsmMode returns 1 in OS-9 mode and 0 otherwise, and its doc comment promises those values. Callers then have to know what 1 and 0 stand for. Elsewhere, the three-argument AddErrorInfo and AddLinkErr calls pass -2 as the severity. Other calls in the same code pass the named ERROR constant in the matching slot. Probably ERROR equals -2, so both forms behave the same and only read differently.

The four-argument AddErrorInfo calls are a different case. They report the pass abort in two places, the unused PROC removal, and the two file-processing exceptions. Each passes WARNING first and then ERROR or MESSAGE as the severity. Since the severity already sits in the second slot, the first slot is probably a position-like sentinel, not a level. WARNING likely works there only because its value is -1, which makes it look like a warning level when it is not. The removed-PROC call shows this most clearly, because it reads as WARNING followed by MESSAGE. I will pass -1 directly in that slot.

I considered adding a named sentinel for that first slot. I'm not sure yet what the parameter really is, so a literal -1 is the more honest choice for now than a name that might be wrong. That parameter's declaration still needs a look before I settle this. For AsmMode I will return the named mode constants in place of 1 and 0. I must keep OS-9 mapped to 1 and the plain 6809 mode to 0, because the comment and any callers rely on that. Across the linker, the library and include handling, and the instruction encoders, every severity -2 becomes ERROR. I will change only the value and leave the condition, message and control flow of each call as they are.

Edge cases: every replacement must keep the same value, or severity filtering and error counts will quietly change. For example, a callback-cancelled pass should still set IsFatal and IsLastPass and record the same PassAborted entry. A test should check that AsmMode returns 1 with IsOS9 set and 0 without it. It should also check that a duplicate PUBLIC in a linked module, an unknown mnemonic, and a missing include file each produce entries with the same severity and first-field values as they do today.